The C# wrapper code generated from a table definition still targets the old namespaces and record interface. The usings, the namespace declaration, the record interface name and the tools helper in the Csv class all point at the old names. Code generated this way no longer compiles against the current record library and application assembly, which now live under the craftsMgt and saRecordLib namespaces with the interface IsaRecord. The generator should emit code that refers to the current names, so the generated database accessors, typed record classes and Csv result classes drop straight into the application and build again.

The generator method builds one C# source file per table alias with a StringBuilder. After the copyright header it writes using directives for tortaVia, tortaVia.CsvObjects and zenmeLixLib, then opens namespace tortaVia.Database. From there it emits several pieces. There is a partial ClassicDatabase with an accessor that calls CreateRecord(MapAlias(...)) and wraps the result. There is a COM-visible dual interface I<Alias> deriving from IzenmeLix. There is a class C<Alias> that holds an IzenmeLix m_rec and forwards the record members to it, apart from CreateRecord, which calls CreateNewInstance(). Last comes a C<Alias>_Csv class whose RecId getter parses field 0 with tortaViaTools.StringToInt.

The trouble is simply that those names are stale. The host application now lives under craftsMgt, the record library namespace is saRecordLib, and the record interface is IsaRecord. Generated files that say IzenmeLix or tortaViaTools will not resolve. Every emitted reference has to move together, or the output breaks halfway: the interface base, the field type, the constructor parameter, CreateRecord's return type and innerRecord.

I could make the names configurable, either by passing the target namespace and interface name into the generator or reading them from the definition file. The templates already use placeholder substitution with {0} and {1}, so that would be easy. But nothing today asks for more than one target, and a parameter would only add a place to get it wrong. So I replace the literal strings directly and keep the template structure, placeholder substitution and tab/CRLF layout exactly as they are. Emitted files then differ from previous output only in those names, which keeps regenerated files easy to compare.

One detail needs care. The strings mix \r\n escapes with AppendLine, and the namespace line embeds "\r\n{". I only touch the identifiers, so the whitespace stays byte-identical. The GUID placeholder {1} passed through GuidToIntercafe is unaffected. The #region label changes to IsaRecord for consistency; it is cosmetic but makes the generated file read correctly. The member list forwarded in the region (FieldCount, KeyCount, CurrentKey, xSetI, CopyBufferFrom, GenExportHeader and so on) I leave unchanged. I am assuming IsaRecord exposes the same members under the same signatures; that still needs a look against the library before regenerating. I should also search the rest of the generator, and probably the C++ or Fox emitters, for any remaining tortaVia or zenmeLix literals. Anything that already-generated code or hand-written partial classes reference by the old names will need regeneration or editing too.

Tests are being added alongside under a craftsTests namespace. They exercise TableDefinition parsing: field offsets, record length, keys with filters, SQLKEYDEF and SQLKEYHINT, and buffer get/set per type. Those cover the model the generator reads rather than the emitted text. A useful extra test would run the C# generation for the BPos sample and assert a few things. The output should contain "using craftsMgt;", "using saRecordLib;" and "namespace craftsMgt.Database", plus "public interface IBPos : IsaRecord" and "craftsMgtTools.StringToInt". It should contain no occurrence of IzenmeLix or tortaVia.

Ideally I would also compile the generated source against the referenced assemblies in a test. If that is too heavy, the string assertions still pin the rename. They would catch a single leftover old name that otherwise only shows up as a build error in the application project.